Reading a Banco Industrial CNAB 240 return file for tax lots does not give the tax payments properly. Lots with GPS, DARF or GARE-SP payments in segment N, and FGTS payments in segment O followed by segment W, are not recognised line by line. Each GARE-SP also loses the authentication from the segment Z that follows it. The return should give one payment per tax, with its own number, and each GARE-SP should carry the authentication of its segment Z. Without this, tax payments sent through this bank cannot be reconciled from its return file.

The record-type resolver for the Industrial 240 layout checks each return line in turn and maps it to a segment class. It recognises segments such as A, B, J, O and Z, but it has no check for segment C, segment W, or any segment N. The later passes already expect Industrial240SegmentoN1Gps, Industrial240SegmentoN2Darf and Industrial240SegmentoN4GareSp objects, and the sequence loop even numbers N1 and N2. Without a mapping, though, an N line probably never becomes any of those types. The W that follows an FGTS segment O, and the C lines, also go unresolved.

Segment N needs more care than a plain letter test at position 13, because GPS, DARF and GARE-SP all use the letter N and differ only in layout. The way to tell them apart is the two-digit tax code, which I read with Substring(132, 2). I compare it against EnumTributoFebraban values, formatted with To<int>().ToString("00"). I am writing one helper that takes a params list of tributos instead of one method per tax. GARE-SP covers three codes that share one layout: TributoGareSpIcms, TributoGareSpDr and TributoGareSpItcmd. Those three map to N4, TributoGps maps to N1 and TributoDarfNormal maps to N2. C and W get simple letter checks in the same style as SeForSegmentoO. All of these go in before the Z check, next to the other detail segments.

The second gap is the GARE authentication. The first pass shares one counter across A, J, O, N1, N2 and Z, in file order. N4 was left out, so every N4 keeps its default Sequencia. The doc comment on DetalhesDeRegistroN4 admits the result: the bound used to find the next segment ends up 0, so the Z that follows a GARE is never tied to it. I will add an N4 case that takes the counter and increments it, the same way N2 does. Then each GARE's Z falls between its own number and the next one. I also need to fix both comments. The counter comment should list N4 among the numbered segments and W among the unnumbered ones, which keep the sequence read from the file. The DetalhesDeRegistroN4 comment should drop its note about N4 never being numbered.

Some edge cases remain. An N line whose tax code is none of the five listed still matches nothing here, so other taxes stay unhandled, and I am leaving that alone. Substring(132, 2) assumes a full-width line, which CNAB 240 detail records should be. The code has to be exactly two digits with a leading zero, so a single-digit enum value still matches "0x". The new EnumTributoFebraban reference needs the Febraban namespace imported. Any needs LINQ, which the file probably already has; that still needs a check.

Segments C and W get types but no number. They are complements of the segment before them, and numbering them would shift the bounds the detail passes rely on. Whether the detail handling for O actually reads its W, and for A its C, is something I still need to confirm elsewhere.

The test should build a 604 remittance with one GPS, one FGTS and two GARE-SP ICMS payments. It should rewrite the lines into a return: bank code in front, code 22 at the tax-code position of the N lines that carry 00 there, and a Z carrying an authentication after each GARE. It should then assert the payments as pairs of seu número and authentication: GPS and FGTS with empty authentication, and each GARE with its own Z value. That pins down N1 and N4 recognition, W handling for FGTS, and the N4-to-Z pairing that the numbering fix makes possible.